Several ribbon commands crash or misbehave on ordinary workbooks. A workbook with a chart sheet breaks every loop that looks for the settings or drawing sheets. A cancelled or non-numeric "last serial number" prompt throws instead of being refused. A tolerance such as "+5%" with too few parts crashes, and a template item with no path does too. The serial walk skips rows around entries like "3-1". The template list is filled from a background thread, but the ribbon controls belong to the UI thread. All of these should fail gracefully or work as documented.

Ribbon1_Load is an async void handler. It runs LoadDropList through Task.Run and awaits it, so the template list is filled off the UI thread. The ribbon's controls belong to the UI thread, so touching them from a pool thread is risky. The await also delays the quick-add visibility settings until the task ends, and any exception it raises cannot be caught by the caller of the async void. LoadDropList should simply run inline on the UI thread, which makes the handler a plain void method. Another option is to marshal back with a dispatcher, but that keeps the async void and gains nothing, because the list is small.

Several loops iterate activeWorkbook.Sheets with a typed Worksheet loop variable. Sheets also holds chart sheets, and the implicit cast in foreach throws when it reaches one. I want to switch these loops, and the Cast<Worksheet>().Any checks, to Worksheets. In this file that covers the numbering loop, the dimenprosettings lookup and GetSettings. The same pattern appears in the drawing window and the settings window, so I fix it there too, and I should grep for any other place that enumerates Sheets. Indexing Sheets by name after the check is fine as it stands.

GetLastRow is meant to collect integer serials and pass over text that starts with digits, such as "3-1". Inside that branch, though, NoCell is advanced a second time after the break check, while the loop advances it anyway. So a row after such an entry is probably skipped, and the walk can miss a serial or step past the real end. I need to drop the extra Offset and update the summary to match: digit-led text is passed over, and the walk stops at an empty cell or other text. A test should use a column like 1, 2, "3-1", 4, blank and expect endRow on the 4 and dataList to hold 1, 2 and 4.

The quick-add prompt parses its input with int.Parse, which throws on an empty string from a cancelled InputBox and on any non-numeric text. I want int.TryParse, so that a failure leaves lastNumber at 0. The existing count < 1 check then refuses the input before any row is touched. One edge case: this relies on endNumber being at least 0. A negative last serial would turn a cancel into a positive count, so I should check that serials here are always non-negative. Tests should cover a cancel, "abc", a value equal to endNumber, endNumber+1 and endNumber+201 against the existing 1 to 200 limit.

In the tolerance parser, the "+/-" branch strips "%" from strArray[1] and strArray[2] whenever the input ends with "%". An input like "+5%" splits into fewer than three parts and throws IndexOutOfRange. I need to guard that branch with strArray.Length > 2 so such input falls through to whatever handles it otherwise. That fallthrough still needs a look to confirm it is sensible. In the template selection handler, selectedItem.Tag can be null, so ToString throws. With a null-conditional call, the existing IsNullOrEmpty check skips the item cleanly.

The button6_Click summary claims Excel input comes back only through the button. The drawing window probably restores it in its own Closing handler too, so I want to reword the comment to say so. The other windows change alongside: settings values default to an empty string, and sheet protection is restored after the picture copy. The settings sheet is looked up the same way everywhere, so all of this has to land together.